The admin settings validator still gates the fixed-password rule on the old `WixRandomPasswordMode.FixedPasswordForAll` value. The plugin now uses the domain password-mode enum instead. The required, minimum-length fixed-password check should fire for the current fixed-password mode, so that a short or empty fixed password cannot be saved.

Today the `FixedPassword` rule runs `NotEmpty` and `MinimumLength(6)` with a localized required message. It applies only when `PasswordModeId` equals `(int)WixRandomPasswordMode.FixedPasswordForAll`, and when the store scope is 0 or `FixedPassword_OverrideForStore` is set. The plugin's password mode now lives in `Domain.PasswordMode`, and its fixed value is `FixedPasswordFromSetting`. The old enum is probably gone, or at least no longer what the settings model's `PasswordModeId` refers to. Comparing against the old type either fails to compile or compares against the wrong integer. In that case the check would never apply and a blank password could be saved. The fix is to point the condition at the domain enum value, and I leave the store-scope condition as it is.

I should check that `Domain` resolves from this namespace without an extra using. I also need to confirm that the dropdown and settings mapping use the same enum values. A validator test should pin down three cases: fixed mode with an empty or five-character password fails, fixed mode with a six-character password passes, and any other mode skips the rule.